The unit parts table form sets its warranty day, hour and mile boxes to an integer number type using a name that differs from what the other forms use. These boxes should use the project's one shared integer type, so they show plain whole numbers and not money.

In the setup code, numWarrantyDays, numWarrantyHours and numWarrantyMiles each get Decimals set to 0 and TypeNumber set to FWControls.FWNumber.NumberType.INTEGER_TYPE, and then they are disabled. The comment says the designer sets them to a currency type that shows "$0". The other forms refer to the integer type in several different ways, such as NumberType.INTEGER, NumberTypeInteger, NumberInteger and TypeDefs.intType. That suggests there is no single agreed name, and INTEGER_TYPE probably does not resolve to the type the FWNumber control expects. Those forms are being moved to eTypeNumber.eInteger, so this form should use it too and stay consistent with them.

I will change only the TypeNumber assignments. Decimals = 0 and Enabled = False stay as they are, and so does the comment. The rest of this file still needs a look for other old-style enum references, such as form-mode constants. A check should confirm that the form builds and that all three warranty boxes show unformatted whole numbers with no dollar sign.